Several of the stock and bill forms, such as stock check and barcode stock-in, are still stubs. They need to share a few behaviours. When a product's stock changes, an open stock page should update that product's row without a manual reload. Scanning a barcode into a bill grid should add the product, or add one to its quantity if it is already listed. Line subtotals should stay equal to price times quantity. Today each form would have to reinvent these.

This helper class in ShopSys._LG currently only loads combo items and names from ProList, for example the ProClass list. I'm filling in forms like FrmStoreInBar and FrmStoreCheck, which change stock and scan codes, and probably a couple of bill forms. Rather than have each one walk Application.OpenForms or build grid rows itself, I'll add three static helpers. The first finds any open FrmStore and calls its UpdateRow(barCode), which I expect needs adding or checking in FrmStore. The second scans a code into a bill grid with the fixed column order barcode, name, style no, price, quantity, subtotal. The third recomputes a subtotal. The bill helper takes the price column name as a parameter, so sale and purchase bills can pick different price fields from ProList.

Edge cases come next. If the code is already in the grid, I only bump cell 4 and recompute. The grid compare calls Cells[0].Value.ToString(), so the calling grids probably need AllowUserToAddRows off to avoid a null value. If ProList has no match, I return false so the caller can warn. The barcode is quoted with doubled single quotes. The quantity cell may hold a non-string, so the subtotal goes through Convert.ToString and myCheck.isInt/isMoney with a default of 0. Tests should pin down three things: scanning the same code twice gives one row with quantity 2 and a doubled subtotal, an unknown code returns false and adds no row, and an open stock page shows the new StockCount after stock-in.